When the testing report popup (SelectTestForReportViewModel) is reopened, its tick boxes should come back cleared, and the screen must show that. A box left ticked from the last report can send the wrong tests into the next one. The existing test should prove both the cleared state and the screen update.

TestingReport_OffersTheTestsRunAndHandsTheChoiceOn opens the popup, ticks the integrity box, presses View report, and checks the flags handed to Product. It never reopens the popup. So nothing shows that Awake clears TripCurveSelected. Clearing the value is also not enough: if the view model only resets its backing field and raises no PropertyChanged, the bound checkbox keeps showing its old tick.

I'll extend this test rather than write a new one, since it already has a popup that has been used. After the report step I'll subscribe to popup.PropertyChanged and record the property names, then call popup.Awake(). The test should assert that TripCurveSelected is false and that a change notification for it was raised. I use nameof so a rename stays in sync. Whether Awake really raises that notification now still needs a look in the view model, and the other boxes probably deserve the same treatment. I'll update the summary to mention the reopen behaviour.